The printed PIT-4R leaves box 1, "Identyfikator podatkowy NIP / numer PESEL składającego", empty, so the payer's tax number never appears on paper. The print should show the payer's NIP there, taken from the declaration's XML, so the printout identifies who filed it.

Right now the print code builds box 1 with DodajTekst and gives it an empty field name. The comment next to it says the box has no XML field name, so nothing is read into it and it always prints blank. The NIP is in the XML, though. When the field name "NIP" is looked up, it should resolve to the first NIP element, which is the payer's, so I can simply pass "NIP" as the field name. I don't need a special key or a separate lookup. I should probably confirm that the lookup really takes the first match, because the declaration may contain other NIPs further down, and box 1 must show the filer's.

The test for the PIT-4R print already checks the headings of parts A and E. I'll add a check that the payer's NIP from the sample XML, 5260250274, appears in the printed text, and update the test's summary to mention box 1.